The battle test checks the HP bar right after 20 seconds of AI play. The bar updates a little after the hit is counted, so that check can flake. Mana gain from broken jewels and its display on the leader card are also untested. Both behaviours need reliable coverage.

Right now the test runs the player for 20 seconds with player 2 as AI, then asserts that player1's HP dropped and that the HPBar1 label reads HP/MaxHP. The label follows the AI leader's strike with a delay, so if a hit lands near the end of the window, HP and the label can disagree. I'll stop brigade 2's AI and run 3 more seconds so the bar settles before comparing. That is less fragile than tuning the 20-second window. I keep the BoardMoves bound as it is.

I also want to cover mana. I fire six Fire JewelBreakEvents, then spend 2 through SimulateManaUse and expect getMana(Fire) to be 4. After battleUserUpdated and a second of running, the leader card's mana filler should read 6/30, with a tolerance of 3 decimals. The filler shows 6 rather than 4, which fits the leader's Fire also charging Pyra and the spend landing on ManaUseEvent. I should confirm that split between the leader and player mana in the code before relying on it.